Dialogs that have no prefab art open as blank placeholders, and they cannot be used. Nothing on them can be tapped, because the buttons that the dialog's code reacts to do not exist. Text fields have no settings and nothing to show their text. Arrays that the code sizes itself keep empty entries. I want every such placeholder dialog to carry tappable buttons for each name its handlers check, laid out where a scripted tap can reach them. I also want working text fields and filled arrays. That way the headless host can drive screens end to end with tap, type and dump.

Today, when a dialog's prefab is a blank placeholder, the loader adds the dialog's component and calls MakePlaceholder. That method makes blank children for fields whose type is GameObject, Transform or a concrete Component, and only for fields that are still null. An array the code has already created at its size is not null, so it is skipped and its entries stay empty. A ButtonManager field becomes a bare object with no collider, so taps never reach it. A Keyboard field gets no OpenInfo and no TextMesh to write into.

The bigger gap is buttons. A dialog reacts to a touch through methods that take a ButtonManager, and they branch by comparing the button's name with string literals. Those names appear in no field, so reflecting over fields can never produce the objects. I will recover them from the handlers' IL instead. I build an opcode table from the static fields of OpCodes, step through each handler body using the operand sizes, and keep any ldstr whose very next instruction calls string op_Equality or Equals. The remembered string is cleared after every instruction, so only a literal loaded directly before a comparison counts. Handlers are gathered up the base types and stop at DialogBase and MonoBehaviour. A method with no body yields nothing. The scan may pick up a string compared for another purpose, but that only adds a spare button.

Listing each dialog's buttons by hand would be long and would drift from the code, so I take three sources. The first is the names from the IL. The second is fields whose names end in Button or Btn. The third is child parts, other than dialogs, that have handlers of their own. A part without names, such as an order's item, becomes a button on itself. A part with names gets a child for each name, offset sideways by one step more than its index, and only when that child sits at zero and has no collider. _FindOrMakeChild looks at all descendants except the parent first, so existing objects are reused. Each button gets a BoxCollider sized in screen pixels converted through the UI camera's orthographicSize, plus a ButtonManager whose CallBackClass is the owner.

Buttons still at the dialog's centre would overlap, so each takes the next spot on a grid of 8 columns. Rows start from the top, and from the middle row of 12 downward only the outer two columns on each side are used, because lists run through the centre there. Each is nudged toward the camera by one unit. The rows have no upper bound, so a dialog with very many buttons could run past the bottom.

_MakeButtons runs after the placeholder branch, so it also touches dialogs loaded from real prefabs. Their buttons that already have colliders keep them. A real button sitting exactly at the dialog's centre would still be moved, and a prefab without a DialogBase would hand it null. Both need a look. On the host side, the shop order's count array now reuses the icon's OrderUserItem. Tutorial anime templates are registered through MakePlaceholder, and a type command feeds the open keyboard, which is why Keyboard placeholders get OpenInfo with a maximum text length and a Text child.

A test should open a placeholder dialog and dump it. It should check that every literal a handler compares with exists as a child with a collider and a ButtonManager, laid out at distinct positions. Tapping one should reach the handler with that name. Array fields should have no null entries, and typing into a placeholder text field should change its text.